Saving a damage transaction can leave the database half-written. If the header saves but a detail line fails, or an edit's old lines are deleted before the new insert fails, the partial data stays committed. A failed save should leave nothing behind, so the record stays consistent.

In BLTransDamageHead.SaveDetails, once SaveValidation passes, daTransHead.SaveDetails writes the header. Then, when that succeeds, daTransDetail writes the lines. Each step commits on its own. A failure in the detail step therefore leaves the header in place. On an edit, according to the detail path, the old lines are deleted first and then the new ones are inserted, so a failed insert can lose the lines entirely. I'll wrap the work in DataAccess.BLL.BLDataAccess.BeginTransaction and close it with EndTransaction(blnSave), so the final result decides commit or rollback. In the catch block I'll call EndTransaction(false) before returning false, so an exception also rolls back. Doing it in the business layer rather than inside each DA method lets the header and detail writes share one transaction.

BLTransDamageDetails.SaveDetails needs the same treatment for its delete-then-insert. Whether BeginTransaction nests when the head save calls detail code still needs a look. If validation fails, no transaction opens and none is closed. A test should force a detail failure and check that neither the header nor the old lines change.